The difference classes no longer compile against the current Differences interfaces. The enum members they use for synchronize decisions, modification kinds and related values have been renamed. The code needs to follow the new names so the workspace manager builds again, while synchronize behaviour stays the same.

In this class, ECO creation checks whether the mapped modification kind is TModificationKind's designator kind, written as eDMModificationKind_Designator. SynchronizeAction maps eSynchronizeDecision_From_1_To_2 to eChangeObjectInDocument1 and eSynchronizeDecision_From_2_To_1 to eChangeObjectInDocument2. The shared enums now use other names: eModification_ChangeComponentDesignator for the designator modification, and eUpdateDocument1 and eUpdateDocument2 for the decisions. The old names no longer resolve. The fix is a rename that keeps each pairing as it is. Document1 still goes with eChangeObjectInDocument1, and the designator check still gates the redirection. I should not rework the switch or flip any direction, because callers depend on that mapping.

The same rename has to reach the sibling difference classes. Those are the constructor default that becomes eUpdateNone, IsActionValid, the ECO mode names, the object kind id, the highlight-method loop bounds, and the classes still using eSynchronizeOne and eSynchronizeOtherWay. A test should pin down that each decision still yields the same SynchronizeAction, and that the default decision still falls to the default branch.